Rendering a single page of a PDF goes wrong once images of the other pages are already in the folder. The page's image overwrites page 1's, and the rename to the page's own number then fails because that file exists, so rendering the same page twice breaks. Rendering one page should replace only that page's image and leave every other page untouched, however often it is repeated. Separately, scrolled and cropped renders fail on machines whose culture uses a decimal comma. The zoom must reach Ghostscript correctly in any culture.

Today a single-page render passes `-sPageList` to Ghostscript. The output pattern numbers files from 0001 whatever page was asked for, so page N lands in 0001.png and is then renamed with `File.Move` to its four-digit name. Two things go wrong when all pages are already rendered. Ghostscript silently overwrites the existing 0001.png, so page 1's image becomes page N's. Then `File.Move` throws because the target already exists. The comment above the move already admits the second failure.

For the single-page case I want Ghostscript to write to a name no real page uses. Page numbers start at 1, so 0000.png is free. Replacing "%04d.png" with "0000.png" in the args when `pageNumber > 0` does that, and the other pages stay as they are. I still need to check that `gsArgs` really contains "%04d.png". Otherwise the replace does nothing and Ghostscript keeps writing 0001. Before the move I delete the target, which does nothing if the file is absent. This covers the first render, a re-render, and page 1 itself, where 0000 simply replaces 0001. I prefer this to `File.Copy` with overwrite, because a move leaves no stray 0000.png behind. Rendering into a temporary folder would also work, but it would need more plumbing than a fixed unused name.

The offset string builds a PostScript fragment with `string.Format`. Under a culture such as de-DE, a zoom of 1.5 is formatted as "1,5", which PostScript cannot read, so the page transform breaks. Passing `CultureInfo.InvariantCulture` to that format call fixes the zoom. It also fixes the translated X and Y, which could carry decimals too. The pixels-per-inch value elsewhere goes through `ToString()`, but it is an integer, so it is probably harmless. While I'm in `Shell`, the `Process` is never disposed, so I wrap it in the same chain of usings as its streams.

Tests should cover these cases. Render page 2 alone and expect only 0002.png. Then render all pages, render page 2 again, and expect exactly 0001–0003, with page 1 still its own size. That needs a PDF whose page 2 differs in size from page 1, so the overwrite would show. Another test sets CurrentCulture to de-DE, runs `GenerateScrolledCropped` with zoom 1.5, restores the culture in a finally block, and checks that the output has the requested crop size.